The WhatsApp message API project does not compile, so its values endpoint cannot be served or tested. The controller should build cleanly, the values route should reach it, and the depository client-code lookup should return the client's BOID or the "Client code does not exist in Master" error form.

The controller pulls in a long list of namespaces: the ldNSDLDLL utility classes, many Model sub-namespaces such as ActiveSpeed, DPMaster, Holding and RmsMinunet, and Monitoring. I think the code in this file no longer uses them, and some probably do not resolve against the references the project now has. I will drop them and keep only BusinessLogicLayer, the report and WhatsApp libraries, Model, Model.MainReports, Model.Settings, Model.User, Oracle and Serialization. Before I remove each one, I still need to confirm that nothing in the file refers to a type from it.

The second problem is in the branch for a non-blank tcClientcode. It declares a new local, DataTable ClientInfon, for the Ldfibs Brcode query. A variable with that name probably already exists in an enclosing scope, and in C# that redeclaration is a compile error. Renaming the inner variable would leave the outer one unset, so I will assign to the existing variable instead.

The tests should pin down three things. First, a GET on api/values reaches the controller with a 200 status and returns the "2-" error form. Second, getDPClientCode returns the BOID for a client stored under firm 2. Third, it returns "2-Client code does not exist in Master^" both for a client stored under another firm and for a code that does not exist.